The public fields on the virtual drive session carry names that do not say what they hold. The flag that makes the drive read-only is called as if it were about shared storage, the drive letter is called a volume name, the account location is called a root path, and the volume settings call the bucket a drive prefix. Anyone configuring or debugging a drive has to guess the meaning. The names should match what the values are, with no change in behaviour, and drives saved by earlier builds must keep loading exactly as before.

Today `VirtualDriveSession` exposes `rootPath`, `useSharedStorage` and `volumeName` as public fields, and reads `volumeSettings.DrivePrefix` in several places. Their use shows what they really are. `useSharedStorage` picks `StorageCharacteristics` of 18 rather than 16 and is written under the XML key `isReadOnly`, so it is the read-only switch. `volumeName` is returned as the whole `VolumeLocation` for removable drives and prefixes the network location. It is persisted as `driveIcon`, which is probably a drive letter. `rootPath` is handed to `ContentStore`, `EntryIndex.Create` and every `OpenFileContext` as the account location. `DrivePrefix` goes beside it as the bucket identifier and also feeds the derived volume label.

The confusion comes only from naming. The persisted XML keys already lean toward the right meaning ("isReadOnly", "driveIcon"), but the fields behind them do not. So I rename the fields to `accountPath`, `isReadOnly` and `driveLetter`, and the settings property to `Bucket`. I change no logic: every expression keeps its shape, only the identifier changes.

One option the code itself offers is renaming the XML element names too, so that "drivePath" and "driveIcon" line up with the new fields. I leave them alone. `FromXml`-style loading reads `doc["drivePath"]`, `doc["isReadOnly"]` and `doc["driveIcon"]`, and any session saved by an earlier build uses those keys. Renaming them would need a migration or fallback reads for no user benefit. The serializer keeps writing the same keys and the parser keeps reading them, now into the renamed fields. The log strings pulled from `StringTable` stay the same as well. Only the values passed to them come from the renamed fields.

The volume label logic needs care even though it only changes names. When no explicit label is set and `Bucket` is null or empty, the label is `HashHelper.ComputeShortHash(instanceId)`. Otherwise it is the bucket, plus the `VirtualRoot` with separators swapped when a virtual root is present, cut to at most 31 characters. That must come out identical after the rename. The comment there still talks about a drive prefix, so I update it to say bucket. The deserializer also still sets `VolumeLabel` from the stored text, which makes even a derived label explicit on reload. That behaviour is unchanged.

These are public fields and a property of another type, so the rename reaches beyond this file. `VolumeSettings` needs its `DrivePrefix` renamed to `Bucket`. Whatever code builds sessions and assigns `rootPath`, `useSharedStorage` or `volumeName` probably lives in the configuration or UI layer and needs updating. I also need to check for reflection or string-based access to these names, for example settings binding or serialized settings in `VolumeSettings.Serialized`. The compiler will not catch those. It is also worth confirming that the serialized form of `VolumeSettings` does not carry the property name as a key. If it does, that key should also stay as it is.

A test should round-trip a session through the XML serializer and check that `accountPath`, `isReadOnly` and `driveLetter` survive. It should also load a fixed XML sample using the existing "drivePath", "isReadOnly" and "driveIcon" keys, to prove old saved drives still parse. Further tests should pin `StorageCharacteristics` to 18 when read-only and 16 otherwise, and `VolumeLocation` for removable and network kinds. For the derived label, they should cover an empty bucket (hash of `instanceId`), a bucket with a virtual root, and a long bucket that is cut to 31 characters.